The skill setup code is cluttered with redundant casts such as ((Component)x).gameObject, where x is already a component or transform. It also has verbose nullable wrappers. This makes the code harder to read and maintain. I want it cleaned up to idiomatic C# without changing any behaviour.

In ShieldOfFaithSkill, the object returned by TinyGameObjectManager.GetOrMake is cast to Component before .gameObject is read. The same happens with the Transform found under the blast's "Effects" child. A Transform already exposes gameObject, and go probably does too, since the same call pattern works on it elsewhere. So the casts add nothing except noise. I could introduce a helper to hide the access, but dropping the casts is the smallest change. The AddComponent targets stay the same: WeaponSkillAnimationSelector, ClericPlaceholderSound and ShieldOfFaithImbueVFXEffect.

The same cleanup is needed in the sibling skills. SpiritualWeaponSkill(s) and SpiritGuardiansSkill use the same casts, and one DestroyImmediate call casts additionalConditions. Preserve Life has explicit new float?(...) wrappers that implicit conversion covers, and a temporary name variable that can be inlined. It's worth checking that GetOrMake's return type really exposes gameObject. A test should confirm that each skill's ActivationEffects still carries the same components with the same WeaponType and BundleName values.